ADImport holds on to the first directory server and base DN it sees for the life of the process. A second provider with a different LDAPPath, such as another OU or an LDAPS address, still queries the first one. Sites with more than one provider therefore import the wrong users and roles. Each provider should read from its own path and protocol, with no per-process reset needed. The reader tests should show this directly. They should also expect logins in the fixed domain\user form on any OS. Users whose source is empty must also import without failing.

ADImport builds a connection only when `connection Is Nothing`. Inside that branch, it parses `server` and `distinguishedName` only while `server` is empty, and it builds `identifier` only while it is Nothing. `secure` is set to True once for an LDAPS path and never cleared. The first LDAPPath a process uses therefore fixes the host, base DN and protocol for good. Only the connection object is rebuilt after `DisposeConnection`. The tests work around this with `ForgetServer`, which uses reflection to clear `identifier`, `server` and `secure` around the LDAPS test. That shows the state is really stuck.

I could keep the cache and make it smarter, for example by keying it on the path, or I could keep resetting it from the tests. The reflection reset only helps tests, though, and a real deployment with several providers never calls it. A keyed cache adds bookkeeping and gains little, because the parsing is cheap string work. So whenever a new connection is made, I parse server and DN again, assign `secure` from the path every time so a plain path after an LDAPS one goes back to plain, and build the identifier from the asking provider's settings. The connection itself stays shared, so a switch only takes effect after `DisposeConnection`. `ListADUsers` and `ListADRoles` probably dispose after each run, since the new test relies on that, but I still need to check them. `ServicePointManager.SecurityProtocol` stays process-wide. That is unchanged, and the comment already says so.

With that in place, `ForgetServer` goes away. A4 becomes a test of the real behaviour. It lists users through the default provider and expects 3. It then uses a branch provider on `LDAPS://127.0.0.1/OU=Sales,...` and expects 2, which proves both the base DN and the scheme follow the provider. Finally it lists roles through the default provider again and expects 3, which shows nothing from the branch leaks back. The order matters here. The default provider runs first, so any caching bug would send the branch to the root DN and return 3.

While I am in this test file, I am also fixing the expected logins. They are built with `IO.Path.Combine`, which gives a backslash on Windows but a forward slash elsewhere. The importer produces `domain\user` and `OU\user`, and `GetOUName` gives `EU\Sales` for an entry under `OU=Sales,OU=EU`. Those separators do not depend on the OS. Using literal strings such as `corp.local\bruno`, `IT\carla`, `corp.local\ana` and `EU\Sales` pins the real format. On Windows the values are the same, so this only makes the tests honest on other platforms.

A related gap sits in `ImportUsers`. It calls `Source.ToLower` on the existing portal user, which fails when `Source` is Nothing. I am guarding it with `If(..., String.Empty)`, so a user with no source is treated as a mismatch and gets the provider's alias. The QuaneNia Q2 test should create "ana" with a Nothing source instead of an empty string, so it actually exercises that case.

A few edge cases remain. A path without "/" still gives an empty base DN, because `distinguishedName.Equals(server)` is unchanged. An LDAPS path still uses `configuration.TlsPort`, and a plain path still leaves the port to `LdapDirectoryIdentifier`. I will also look for other callers that assumed the first server sticks, in case something relied on it.